Importing from a .tar.gz or .tgz image leaves a half-written .tar next to the source when the archive turns out to be corrupt. That stray file is then taken as already unpacked on the next attempt. Creating a default user also wipes the image's whole /etc/wsl.conf, so any settings the image shipped with are lost when only the default user should change. Separately, the port-forward edit dialog is never disposed after use. A failed unpack should leave no leftover file, the image's wsl.conf settings should survive, and the dialog should be released once its values are read.

The import worker checks whether the unpacked tar already exists. If it does not, it opens the compressed source, creates useTar and streams GZipStream output into it. tmpTar, the marker for a file this run created and must later remove, is assigned only after that loop finishes. When the gzip data is corrupt, gz.Read throws midway. By then useTar exists with partial content but tmpTar is still null. The catch block logs the message and calls DoneOp(false) without touching the file. On the next import, File.Exists(useTar) is true, so the code skips unpacking and imports a truncated tar.

The fix is to assign tmpTar = useTar before File.Create runs. In the catch, I delete tmpTar if it is non-null and the file exists, swallowing any error from the delete so the original failure is still what gets reported. Moving the assignment earlier is not enough on its own. The outer File.Exists check already guarantees that useTar did not exist before this run, so marking it early cannot cause a pre-existing user file to be deleted. The existence check in the catch covers the case where File.Create itself throws before anything is written. Because tmpTar still covers the successful path, the later cleanup that presumably runs after a successful import keeps working as before. That path is not part of this fix, but it is worth confirming that it still reads tmpTar the same way. The comment beside the assignment should say it is set before creation and why.

The second problem is the user-creation script. Its printf writes "[user]\ndefault=<user>" with >, which truncates /etc/wsl.conf. Many images ship a wsl.conf with [boot], [automount] or [network] sections, and those settings vanish silently. I am switching the redirect to >> and adding a leading \n so the new section starts on its own line even if the existing file lacks a trailing newline. If the file does not exist, >> simply creates it, which keeps today's behaviour for bare images. If an image already carries a [user] section, appending produces a second one. How WSL treats that duplicate still needs a look, but it no longer destroys unrelated settings. The doc comment currently says the file is overwritten and must be updated to say an entry is appended and the other settings are kept.

Third, the forward-rule dialog method creates a Form, calls ShowDialog and returns, but never disposes it. A form shown with ShowDialog is not disposed when it closes, so each edit leaks its handle and controls. I am wrapping everything from ShowDialog onward in using (dlg). That covers the cancel return, both invalid-port returns and the successful return. Reading tHost, tTarget, cb and chk stays inside the block, before disposal. The validation rules themselves do not change.

For tests, the important case is the corrupt archive. I would build broken.tgz from the first half of a real rootfs.tar.gz followed by seeded random bytes. Pointing the import at it should end with the status "操作失败，详见日志", and broken.tar must not exist afterwards. Then importing the good rootfs.tar.gz should still complete, which confirms that nothing stale is left to be picked up. The wsl.conf change is harder to test without a distro that has an existing config. If the harness can import one, asserting that a prior section survives alongside the new [user] entry would cover it.